The example host enlists the sample orchestrations, but nothing answers Call2WayMock's outbound two-way port. A Demo sent in with "2Way" gets no reply, and envelope records that take that path get none either. The host should answer such a Demo with a mock reply built from the request.

Today CreateHost builds a BTXSession and enlists the assembly holding LANNORIO.Sample.Processes.Schemas.Demo, and that is all it does. The orchestrations get subscriptions, but the Demo_To2WayMock port in Call2WayMock has nothing bound behind it. A Demo routed down the two-way path therefore has no partner to call and no answer to return. The tests cover a single Demo with Field2 "2Way" and an envelope whose second record takes that route, so the mock has to be present whenever the host is created. Binding it inside CreateHost does that, and it beats having each test bind its own mock.

For the mock itself I clone the request and prefix Field1 with "Mock answer to ". The answer stays a valid Demo in the same namespace, and a test can check it exactly against Demo("Mock answer to Ping", "2Way"). It assumes Field1 sits directly under the document element, which holds for Demo. Any delay belongs to the orchestration, not to the mock, and the test asserting at least five seconds should confirm it. I'll probably still need to check that Bind exists on BTXSession with this delegate shape.